The memory information pages show each module's size, but every other SPD field, such as the supported CAS latencies, stays empty or zero. Users want each page to show the real SPD data of its module, read from what the system exposes.

Right now bgwMemInfo_DoWork takes the module sizes from Module1.GetMemModules, builds a fresh _SPD_INFO per page, sets only Module_Size and passes it to FillMemLV. Every other field is never filled, so FillMemLV prints defaults. The fix has two parts. First, gather the eeprom file of each SPD device Linux lists under the i2c drivers (eeprom, ee1004, at24, spd5118), sorting the devices so pages keep a stable order and skipping files that cannot be read. Second, decode those bytes into _SPD_INFO by the JEDEC SDRAM layout. Module_Size still comes from the size list, and a page with no matching eeprom keeps the bare struct. When no eeprom is found at all, I fall back to MinoVo.SpdEeprom.Bytes so the page still shows something.

The bit flags need care. _SPD_INFO lays out the flags of one SPD byte one after another, starting from CAS_Latency_1 and similar fields, with bit 0 first. I document that order on the struct and decode each flagged byte in a single loop over its bits, not field by field. A test should pin down that order. It puts 0x14 into byte 18 of the fallback bytes, opens the info page, and expects the seven CAS Latency rows to read False, False, True, False, True, False, False. It then sets the byte back to 0x06 so later tests are not affected.